The frame rate written into the AVI video stream header is wrong whenever the recording duration is not a whole number of seconds. Because the duration is cut down to whole seconds, the stored rate is too high: a 2.9-second clip plays as if it lasted 2 seconds. A clip shorter than one second gets a scale of zero. Playback speed should match the real elapsed time.

Right now the header setup sets `m_VideoHeader.dwRate` to `totalframe` and `dwScale` to `(UInt32)duration.TotalSeconds`, so frames per second is rate divided by scale. The cast drops the fractional seconds. The error is large for short or odd-length recordings, and any duration under one second gives a scale of 0, which is an undefined frame rate. The close path also reassigns `dwRate` from `m_VideoHeader.dwLength` once the real frame count is known. It leaves `dwScale` alone, so whatever unit I pick for the scale, that reassignment has to use the same multiplier. Otherwise the ratio silently reverts to the old meaning.

I'm keeping the rate/scale pair rather than computing a rounded fps with scale 1, since the pair carries a fractional rate exactly. I'll express the scale in milliseconds and multiply the frame count by 1000 in both places. Finer units like microseconds would overflow `UInt32` far sooner. Even milliseconds limits `totalframe * 1000` to about 4.29 million frames before wrapping, and a duration under one millisecond still yields scale 0. A test should check that 25 frames over 2.5 seconds give rate/scale equal to 10, that a half-second clip gets a non-zero scale, and that the header rewritten on close keeps the same ratio.